The parking consumption record built from an ETC deduction request leaves out the discount code, the original fee, the discount amount and the fee after discount. Downstream settlement and reconciliation need these values, so the record should carry them over from the request.

Today GetCarParkConsumption copies these fields from the request into the CarParkConsumptionReq record: the balances, DiscountType, CardId, ObuId, the plate and others. It already uses req.AfterDiscountFee to compute PostBalance from PreBalance. Yet DiscountCode, OriFee, DiscountFee and AfterDiscountFee never reach the record, so the discount detail is lost even though the request holds it. The fix is to assign them next to DiscountType. The request stores the fees as unsigned 64-bit values and the record fields take int, so I cast explicitly. Parking fees should sit well within int range. DiscountCode is a plain string copy and can stay null if the request has none.

For the test, I extend the parse fixture with original fee 2000 and discount 500 at their byte offsets and assert that the request parses them. I then set DiscountCode to "D01" and check that the record carries 2000, 500, 1500 and "D01".